Saving settings fails on Mono/Linux. The path is built with a Windows backslash separator, and on a fresh user profile the Templates folder may not exist yet, so the write throws and nothing is saved. Settings should save reliably on a new profile on either platform.

Right now SaveSettingsToFile joins Environment.GetFolderPath(SpecialFolder.Templates) and DefaultFileName with a literal "\". On Mono that character is not a separator, so the path points at a file with a backslash in its name rather than a file inside the Templates folder. It also ignores the FileName parameter and always uses the default name; I'm leaving that as it is. In _SaveSettingsToFile, ds.WriteXml runs inside a Try, so a missing Templates directory just makes it return False. Saving never succeeds on a fresh profile that has no Templates folder.

I switch the separator to "/", which Windows also accepts. IO.Path.Combine would be tidier, but the one-character fix keeps the line's shape. Before WriteXml I call IO.Directory.CreateDirectory on IO.Path.GetDirectoryName(FileName). It does nothing when the folder already exists, so existing installs behave the same. A test should save under a profile with no Templates folder and check that the file appears there, hidden, and that the method returns True.